A vault lookup that is called without a parameter name returns nothing for a valid item hit. This is because every hit is checked for a parameter that does not exist. With no parameter name given, any item-class hit should be wrapped and returned, so callers can fetch components without naming a parameter.

Once the object class is confirmed as eObjectClass_Item, the method always runs the parameter filter. It returns null unless item.ParameterExists(paramName) or item.TypedParameterExists(paramName, "4884412E-AAD1-4E69-922A-23C1C75250B1") is true. When paramName is null or empty, both checks are probably false, so every hit is thrown away and no VaultComponentWrapper is built. The filter should only apply when a name has actually been supplied.

Callers could pass a sentinel or go through a separate method. But treating a null or empty name as "no filter" keeps one entry point and matches how callers probably pass an empty name already. I'll add a string.IsNullOrEmpty guard ahead of the two existence checks so they only run when a name is given. That also keeps null from being handed into the vault API. A whitespace-only name stays filtered as before. The wrong-class exception is unchanged.

Tests should cover four cases:
- a null name and an empty name each return a wrapper;
- a name the item carries directly is accepted;
- a name carried only as a typed parameter of that GUID is accepted;
- a name the item lacks returns null.